The context retriever misbehaves in three ways. Pressing pause while a word's index file is still downloading does not stop the download; it keeps running until the file is complete. Search words or omitted words that contain regex characters, such as a "+", "?" or "(", are read as regex syntax, so they match the wrong tokens or cause an error. The URL existence check reads the response's status only after closing the response. Pause should take effect during a download, and a later resume should fetch the index again. Words should match literally.

Today the chunked read loop inside DownloadFileFromWWW checks for a button press with WasCancelled(false). With false, the tid1.Abort() branch is skipped. The comment there says the download handles the thread itself, but with false a pause during a slow index download does not abort tid1. I want that loop to call WasCancelled() with its default, which I expect aborts tid1 while it is alive. I need to confirm that default. The comment should then say the pause aborts the download and a resume downloads the index again. The caller that deals with a false return must still cope with a partly written file. A test should serve the first index slowly, pause as soon as the contexts box changes, and check that the server sees the program stop reading. I also drop the "Downloading index for" log line before the download. I still need to confirm the download start is reported somewhere else, and that the test's trigger on TextChanged still fires at a useful moment.

The two pattern builders concatenate raw words into "^\W*(...)\W*$". A word like "c++" or "(" either throws when the Regex is built or changes what the pattern means. Running each word through Regex.Escape fixes both builders. In the multi-word builder I map Regex.Escape over the words before String.Join, so the "|" separators stay as alternation. The existing guard for an empty array, which returns "(?!)", is unchanged. Tests should cover a word containing metacharacters and a plain word, to show that case-insensitive matching with surrounding punctuation still works.

In the URL check, response.StatusCode is read after response.Close(). I would rather read the status into a local before closing and return that. Everything else stays the same, including the catch that returns false for a 404 raised as an exception.